The branch configuration page has three problems. When a search finds no branches, the row-count label still shows the old "Total N Row Found" text, so it reports rows that are not there. Moving to another page of the grid throws away the search and lists every branch. And updating a branch never saves the opening date typed in the form, while saving a new branch does. The grid needs to stay filtered across pages, show an accurate count, and store an edited opening date on update.

Today PopulatedGvList binds the grid for the given searchText and sets lblCount only when rows come back, so an empty result keeps the previous label text. gvList_PageIndexChanging sets the page index and then calls PopulatedGvList with an empty string. Paging is therefore an unfiltered rebind, and the user sees all branches even though their term is still in txtSearch. In btnUpdate_Click the provider gets its ID, name, email, address and the other fields, but OpeningDate is never set. The doc comment even says the opening date is not sent on update.

The fixes are small. I give the count check an else branch that clears lblCount, rather than writing "Total 0 Row Found", so an empty search shows nothing. For paging I pass txtSearch.Text.Trim(). The search button probably trims the text the same way, but that still needs a look. A blank box still means the full list, because an empty string is already how PopulatedGvList lists everything. For the update I copy the save path: parse txtOpeningDate.Text with DateTime.Parse only when it is non-empty, so a blank date is left unset. An unparseable date throws, and the existing catch turns that into an alert like the other failures. The doc comments on all three methods must be rewritten to match. Sibling pages for admin users, groups and products share the same count and paging pattern and get the same treatment.

A test should search for a term with no matches and check that lblCount is empty. It should page a filtered grid and check the rows still match the term. It should update a branch with a date and confirm it is stored, and update with a blank date and confirm nothing breaks.